The shared helpers (configuration reading, cache, prompts and database access) are now plain classes in the web project itself: `Helper` and `DBHelper`, with no enclosing `Helper` namespace. The purchase business-logic class still imports that namespace and calls `Helper.Helper.ReadConfigXml`, `Helper.Helper.ReadConfigValue` and `Helper.DBHelper.Instance`, so it no longer builds. It should work against the helpers as they are now. Proxy-configured downloads and the audit-user lookup must behave exactly as they do today, because purchasing pages depend on both.

This class reaches the helpers through the namespace. It imports `Helper` and qualifies every call with the namespace. `GetResponseStream` reads `~/app_data/proxy.xml` via `Helper.Helper.ReadConfigXml`. It then pulls `isuseproxy`, `ip`, `port`, `proxyusername` and `proxypassword` through `Helper.Helper.ReadConfigValue`. `GetAuditUser` looks up the user's department with `Helper.DBHelper.Instance.ExeScalar`. Now `Helper` is a class in the global namespace, with `ReadConfigXml` and `ReadConfigValue` as static members, and `DBHelper.Instance` is used unqualified elsewhere. A `using Helper;` directive that names a class is a compile error. `Helper.Helper` also fails, because the class has no nested member called `Helper`.

The fix is to drop the directive and call `Helper.ReadConfigXml`, `Helper.ReadConfigValue` and `DBHelper.Instance` directly. I could add a compatibility `Helper` namespace or a `using` alias instead. That would only keep a second name alive for the same code. The other new helpers, such as `UserHelper` and `UsersHelper`, already use the global names, so this class should follow them. Inside `namespace Purchase.BLL` the bare name `Helper` binds to the global class only if nothing named `Helper` exists under `Purchase` or `Purchase.BLL`. That still needs a look. Other files still need checking for `Helper.Helper` or `Helper.DBHelper` references and for `using Helper;`.

None of the logic around these calls changes. The proxy flag is still compared against the exact string "1". The port is still parsed with `int.Parse`. A null or `DBNull` department is still handled the same way. To test this, I check first that the project compiles. Then I confirm that `GetResponseStream` reads the same values from proxy.xml with the proxy on and off. Finally, `GetAuditUser` should return the same tables for a user with a department and for one without.